Nothing checks what a player sees on entering a scene that is still locked, from the main cover page. When the clinic is locked, a lock mask should cover it and a mini store should offer that scene's unlock product at its price (0.99). If the purchase fails, the player should get the purchase-failed prompt, the mini store should close and the scene should stay locked. The lock button should reopen the store. A paid purchase should lift the mask and unlock the clinic in place, without reloading it, and should log the clinic's timed unlock analytics event.

The store tests already drive purchases with helpers such as Click, ClickAlertOk, LastAlert and Pay, and ScenePrefabs.LockMaskAndMiniStore registers the lock mask and the common_mini_store prefab. What is missing is a clinic that the harness can actually enter. Entering GameSceneId.Hospital needs a scene_manager_hospital prefab that survives the manager's InitUI and prepare flow. That means the named UI children it looks up (SpriteCheckList, ShieldMenus, TopRight, the particle holders, Sprite_Tray, Center, the shield-bone and X-ray colliders), the Common_Map button, and the three splice-bone prefabs. I'll build the smallest such prefab in ScenePrefabs. The clinic probably also plays hospital_cure_idle on the scene character, so the test adds that clip first to keep the error log clean.

I could instantiate GameSceneLockMask directly and test it alone. I'd rather go through BootToMain, EnterScene and a frame run, because the behaviour I care about is the whole path. The scene notices it is locked, the mask appears, the mini store opens with the right product, and after purchase the same GameHospitalSceneManager instance stays live. A direct setup would not show that the unlock happens in place. I'll put the entry steps in a helper so later lock tests can reuse them. I run 60 frames because the mini store only appears after the prepare flow, and the helper's comment says it runs until the store shows.

The test should pin down several things. The mini store's singleStoreProductId is SceneLimitation_Hospital and its label reads 0.99. Buying without payment gives txt_prompt_info_store_purchase_failed, removes the mini store and leaves the mask in place, and IsSceneAllowEnter stays false. SceneLock_UnLock reopens the store. After Pay and a second buy, the mask is gone and the scene is enterable. The active GameSceneManagerBase is still the same instance, the clinic_duration_unlocked timed analytics line is logged, and GameTestSupport.Errors() is empty.